Brick placement in the brick manager is computed from hard-coded pixel values and borrows the field width constant, FIELD_X_DIM, for the half-brick stagger offset and the row height. Changing the field width therefore silently moves every brick. Positions should follow the brick's actual width and height, so that field size and brick geometry stay independent.

When a brick is added, its position is ORIGIN plus 40 times the column and FIELD_X_DIM times the row. Odd rows get an extra FIELD_X_DIM when rows are staggered. This works only because FIELD_X_DIM happens to be 20, the same as the brick height and half the brick width. The doc comment on FIELD_Y_DIM even warns about this coupling, which is a sign the design is wrong, not something to document. I'll express the offsets through the brick's size constants, Brick.WIDTH and Brick.HEIGHT. The stagger becomes Brick.WIDTH / 2, which makes its meaning obvious. The comment then no longer applies and goes away.

The same 40-by-20 literals appear elsewhere. They appear in the brick draw origins and in the level code that builds brick bounds for powerup placement, and those must use the same constants or bounds and sprites will drift from the physics boxes. Integer division is fine while the width is even. A test should check that cells (0,0), an even row, and an odd staggered row land at the same coordinates as before.